Two completion handlers in the signing window decide whether a service reply is a session-verification result by comparing its outcome code with a hard-coded 1. The log line in that same branch reports SignerApp.SessionErrorNumber instead. If those two values ever differ, the user gets the wrong message and the log is misleading. Both handlers should recognise the session result by the shared session error number, and their comments should say so. Some names in this file are also unclear: the header-checkbox "clear all" helper, a signature variable, and a doc comment that names the wrong row flag. These should be made readable.

In both handlers, after the transport-error check, the code compares `completeEvent.Outcome` with the literal 1. It then shows "Weryfikacja sesji, zakończona z wynikiem" and logs `SignerApp.SessionErrorNumber` as the number. The condition and the log therefore take the number from different places. `SessionErrorNumber` is probably 1 today, so nothing looks wrong yet, but the literal will silently drift if that value changes. I will compare against `SignerApp.SessionErrorNumber` directly instead of adding a local constant or a comment next to the 1, so the condition and the log share one source. The same fix goes into `pobierzGrupyKontrahAS_Odp` in the sibling file. Its summary currently says "session result (ID 1), any other nonzero ID", so I will reword it to name `SessionErrorNumber` and the Outcome. If the two values do differ, an outcome of 1 falls through to the "any other nonzero" branch, and that branch also signs the user out, per that summary.

In the same pass I will tidy names in this file. `CheckBoxAll_nDesck` says nothing about what it does. It clears the header checkbox and every row in `prCollection`, so it gets a Polish name meaning "uncheck all", and its only caller, `CheckBoxAll_Unchecked`, needs updating. It is private, but I will still search the project for other uses. `odpKTHSignIn` holds the result of `cryptoApi.SignText`, not a response, so it becomes `podpis`. The concatenation into `dane` and the `Length > 0` guard keep the same behaviour. The summary on `programaticCheck` names a flag `Wskazany`, but the row flag is probably `czyZaznaczony`. I need to confirm that property name before I edit the comment.

For tests, I would drive both handlers with Outcome equal to `SessionErrorNumber` and check that the session message appears and the user is signed out. A second case would use a different nonzero Outcome and check that it takes the generic path. For the rename, unchecking the header should still clear every row, with `programaticCheck` suppressing per-row recounts.